The field around Lado does not yet offer the game's first two tanks. Walking south from town should lead into the volcano where the first tank, tank_wenshi, waits parked, and stepping back out should return the player to the world map just south of town. A tank hidden to the west and south of Lado should also be findable. Pressing A on its spot should announce "找到了5号战车！" and ask for a name. The tank should come fitted with an engine and a C-unit, and the party should be able to board it, drive it, and fax it home to Lado.

I want the early-game tank chain to be reachable on the Lado world map and covered by tests. Right now the map tests cover teleports, and the new-tank tests stop at naming a tank. Nothing walks the route from Lado to the volcano or to the hidden tank. I'll work from the Lado entry point of the world map, "大地图-拉多", because both places sit a few tiles from there and a fresh game puts the player in a known state.

For the volcano, the check is that four steps left and ten down enter 拉多南火山B2 and leave the player free to move. Under TempGameObjRoot there should be a StopTankContorl whose tankId is tank_wenshi, parked at (-5.5, -6.5). One step up should bring the player back to the world map at (44.5, -14.5). Pinning the exit tile matters because a wrong exit link would quietly strand the player elsewhere. I compare positions as Vector2 so the z value used for sorting doesn't break the equality.

The hidden tank needs more steps. After the search message, a second A opens the naming panel. I type 五号 into Canvas/GetnamePanel/InputField and confirm, then read back the save's single tank with dipanId no5. Its engine should be te_0042 and its computer td_0002. A tank found without a C-unit would probably refuse to move, so I check both parts. Boarding goes through the L menu (Q, then Z), and after that actors[0].tankId should equal the new tank's id. One step up should land at (38.5, -11.5), proving the tank actually drives. I check that with a small distance tolerance rather than exact equality.

The fax is the edge I care most about. I drop a tt_0001 into the tank's cargo before pressing R. I expect the teleport list to show only "拉多", since that is the only town the save has arrived at; I register it first through OnArriveTown("laduo"). Picking it should put the player at (48.5, -5.5) with the game unpaused. One step up should then enter 拉多, with the party still in the tank. The test waits with Until rather than fixed frames, because the transitions are animated.

Giving tanks a C-unit changes the weight totals elsewhere. The status test's armor room drops from 192 to 162 tiles, and the expected figures become 150/162, 4.88t, 5.00t and 0.12t, because the 0.3t C-unit now counts. The cargo and equip tests set up tank_jipu and now need tank.sp set to 0 so they still start with no armor tiles. I'll update those expectations alongside the new tests.